The editing tools record the point the cursor last caught on a feature in a shared field with an unclear one-letter name, and some tools keep the same value under a different name of their own. That makes the drawing and editing code hard to read. It also makes it hard to reuse the edit tools' snapping (end points, vertices, origins, intersections) from other tools, such as the measuring tools. I want the caught point to have one clear, consistent name across every edit tool. How the tools behave must not change.

In this drawing tool every mouse handler does the same thing. It writes the event's world X and Y, cast to float, into `u` and then calls `CatchPoint(mapEventArgs.WorldX, mapEventArgs.WorldY)`. On a click, the vertex just appended to `point` is then replaced with `new PointD(u.X, u.Y, 0)`. That is float precision with Z forced to 0, and it discards the WorldZ stored a moment earlier. `CatchPoint` probably moves `u` to the snapped location when it catches something, which is why the vertex is read back from it. The other edit tools touch the same value. One of them calls it `currXY`, and the line-cut tool passes `u` straight into `IntersectionCut` and copies it back into the event args.

The trouble is naming, not logic. `u` tells a reader nothing. A measuring tool that wants the snapped cursor position would have to reach for a field whose meaning only shows up by reading `CatchPoint`. I could add a readable property that wraps `u`, but that leaves two names for one thing and keeps the obscure one in every subclass. A separate copy of the point would be worse, because it could drift from what `CatchPoint` updates. So I am renaming the field itself to `CatchPointFAtFeature` and updating every tool that uses it. While I am at it, I am bringing the edited element fields (`q`, `EditElement`, `EditingElement`) in the other tools to `geometryElement`.

The rename has to be purely mechanical. The float casts, the order of assignment before `CatchPoint`, and the `PointD(..., 0)` rebuild on click all stay as they are in this file. The comment above that rebuild still says the values are "held in u", so its wording probably wants a look so it does not point at a name that no longer exists. The line-cut tool's `TransitionToWindow` call and its `IntersectionCut` arguments must move to the new name too. Any further subclass of the base tool that still refers to `u` or `currXY` needs checking, since the build will only catch fields that actually disappear.

Compilation is the main check. Beyond that, a test should pin down one thing for this tool: after a click near an existing vertex, the stored vertex equals the snapped position at float precision with Z of 0. It should also pin down that a click away from any feature stores the cursor's world coordinates.